VertexBatch, and the other code that builds and edits Triangle2 objects, calls triangle members with unclear short names: wnx, wnz, wob for the vertex setters, wos for the normal refresh, and woi for the id lookup. This makes the triangle-building and id-filtering logic hard to read and review. These members should have descriptive names, with no change in behaviour, so that it is clear what each call does.

In VertexBatch, Add(first, second, third) builds a new Triangle2, calls wnx, wnz and wob with the three points, then calls wos, and passes the result to Add. Elsewhere the class removes triangles and tests for foreign ids by comparing woi() against a Guid, in the foreach over a copied list and in IdExclusionFilter.IsNotId. The getters already read as GetVertex0/1/2, so wnx, wnz and wob are clearly the matching setters. wos follows the three vertex writes, so it probably recomputes the normal. woi returns a Guid that the filter compares against an id, so it is most likely a parent or owner id. I plan to rename these to SetVertex0/1/2, UpdateNormal and GetParentId on Triangle2 and not add wrappers, because keeping two names for each operation would spread the confusion.

Every caller has to move with the rename, including StrokeGrouper, MeshBuilder and TriangleSplitter. Related flags and fields such as wns, wnt, wnu (vertex on boundary) and the neighbour slots can be renamed at the same time where their meaning is clear. The comment in the id check that mentions woi needs its wording updated too. Nothing is meant to change in behaviour, so the existing tests should pass unchanged. A focused test could check that Add with three points gives the expected vertices and normal, and that the id filter returns true only when some triangle's parent id differs from the given one.